MainActivity registers a BluetoothStateReceiver for the adapter's connection-state and state-changed broadcasts, but it never unregisters it. When the activity is destroyed, the receiver stays registered and keeps a reference to the dead activity. The activity should stop listening for Bluetooth state broadcasts when it is destroyed.

Right now OnCreate calls LoadApplication, and after that it builds a BluetoothStateReceiver as a local variable. It gives the receiver `this` and registers it with an IntentFilter for the two BluetoothAdapter actions. Because the receiver is only a local, nothing keeps hold of it, so there is no way to call UnregisterReceiver later. Android usually reports a leaked receiver when an activity that registered one is destroyed without unregistering it. The receiver also holds the activity, so the old instance is probably kept alive.

My fix is to keep the receiver in a private field and unregister it in an OnDestroy override before calling base.OnDestroy. I choose OnDestroy rather than OnPause or OnStop because the registration lives in OnCreate, and the create/destroy pair keeps them matched. Moving the registration into OnResume could drop broadcasts while the app is in the background, and the subscribers reached through MessagingCenter probably still want those. One edge case is if OnCreate fails before the receiver is assigned: then UnregisterReceiver would get null and throw. A null check might be worth adding.

I'll also update the comment so it says OnDestroy does the unregistering. A unit test can't easily cover this, so the check is that no leaked-receiver warning appears when the activity is finished.